In the money-apply tab control, a user with no futures account logged in can still open the account-transfer tab. Instead they get stuck: once on that tab, switching to any other tab is refused with a message. The guard should stop them from entering the transfer tab, not from leaving it.

Right now tabControl_MoneyApply_Selecting checks tabControl_MoneyApply.SelectedTab against tabPage_transferAccount. During Selecting, SelectedTab is still the tab being left, so the check fires on leaving the transfer tab. The existing comment even says so. The result is backwards: with GlobalValues.CurrentUserFutures empty, the user walks into the transfer tab freely and then can't get out. Each attempt cancels with the Msg_Content_100730 box.

The fix is to test e.TabPage, the page about to be selected, and leave the cancel-and-message body as it is. I'll rewrite the comment to match. I'm not using Selected or Deselecting, because Selected can't cancel and Deselecting would still key on the outgoing page. A test should confirm that selecting the transfer tab with no futures login is cancelled with the message. It should also confirm that leaving it, or selecting it while logged in, goes through. If the transfer tab can be selected at startup, that case probably needs a look, since Selecting may not fire then.